Several test classes each carry their own private copy of the same helper that reads the current page name from the form's action attribute, and one of them also keeps its own HTML-to-text and PDF-to-text helpers. The duplicated regexes have to be kept identical by hand, and any fix to one copy can silently miss the others. I want the current page name, and the shared text extraction, available from the test browser itself. Every test should use that one source, and the behaviour and assertions of the existing tests should stay exactly as they are.

Right now this test class defines a static Page(Browser b) that matches the first form tag's action attribute with the regex "<form\\b[^>]*action=\"[^\"]*?([\\w.]+)\"" and returns the captured trailing file name, such as "DetallePAM.aspx". The sibling test classes hold a character-for-character copy of the same one-liner. The shipment status tests additionally define Text, which strips tags, HTML-decodes, and collapses whitespace, plus PdfText, which runs pdftotext through System.Diagnostics. Every menu helper and most report tests use Page to assert where a navigation or postback landed.

The need is simple duplication. The action-parsing logic is a fact about how the Browser sees a WebForms page, not about any single test area. If a page ever gets a form action with a query string or a path the regex mishandles, I would have to fix it in every class. Putting it on Browser as a Page property keeps one definition, and the call sites read more naturally as b.Page and anonymous.Page. For the same reason, Text becomes a static Browser.Text so Part in the shipment tests can call it. PdfText probably moves alongside it, which also lets that file drop its using System.Diagnostics.

I considered a shared static helper class in the test project. Browser already exposes Html, Fields and Inputs as parsed views of the current response, though, and the page name is the same kind of thing. A property on Browser fits that pattern, and no extra type needs to be imported. Text has no Browser state, so it stays static, but it lives on Browser so the HTML utilities sit together.

The main point is to keep the semantics identical. The property should use the same regex, so it returns the last run of word characters and dots before the closing quote, and an empty string when there is no form. Tests such as the one that starts with a script alert before the form still work, because the regex scans the whole document. Compute Page lazily from Html, or recompute it after every Get, PostBack, Submit and Click. Caching it at the wrong moment would give a stale page name after a postback, which would quietly break assertions like the DetallePAM.aspx check after a detail link.

In this file the job is mechanical. I remove the local Page and switch every Page(b) to b.Page, including the Menu helper, the composite Assert.True in the colour loop (both in the condition and in the failure message), the detail checks, and the btBack returns to GridResultadosPAM.aspx, GridResultadosPAMRenrovik1.aspx and ShipmentStatusResultados.aspx. The Grid, Grids and Row helpers stay local, since they are specific to these grid tests. I also need to make sure that nothing named Page elsewhere in the test classes conflicts with the new member. Regex imports stay, because the other helpers still use them.

For verification, the existing assertions are the test. Every place that checked Page(b) now checks b.Page against the same expected value, so the whole suite passing unchanged pins down that the property matches the old helper. That includes the anonymous redirect to Inicio4.aspx and the failed-login case that stays on Inicio4.aspx. It may be worth one direct check that b.Page is empty before any request, if Browser allows it.